The wizard's menu pages live in a fixed array, and every piece of code that touches a page uses a bare number such as 1, 3, 6 or 9. So does the array size, the page-number upper bound and the switch that styles the category header pages. Nobody can tell which page a number means without counting through the setup code. Reordering or adding a page risks silent mismatches or cast exceptions in distant handlers. I want every page referred to by a meaningful name, with identical runtime behaviour and page order, so the layout can be changed safely later.

Right now the page setup fills m_MenuPageCollection slots 0 through 11 by literal index. Slot 0 is the top dummy page, 1 is MenuPageIpSetup, 3 is MenuPageImageAdjust, 5 and 6 are the setup-menu select and copy pages, 7 is the CGI send page, 9 maintenance, 10 CGI list send and 11 IEEE802. Slots 0, 2, 4 and 8 are dummy category headers. After that, the loop's switch hard-codes cases 0, 2, 4 and 8 to tell headers apart. ChangeWizardPage compares against 3 to hide the thumbnail panel. The page lookup rejects nPageNo >= 12. About twenty enable/disable helpers each cast a specific numbered slot to a concrete page type.

The problem is that nothing ties these numbers together. The array is sized 12 in the field declaration, and the bound 12 is repeated in the lookup. The meaning of "3" is repeated in this file and in the before/after handler that calls BeforeAfterProc, and the activation code casts slots 5, 6 and 7. Existing comments already warn that reordering the collection makes these casts throw InvalidCastException. That is exactly the fragility I want to remove.

I'm introducing a named page enumeration in CommonDefine. It lists each slot in its current order and ends with a Max sentinel. Every literal index becomes a cast of the matching member. I could have kept separate integer constants, or wrapped each typed page in a property. Constants would not group the pages or give a natural count. Properties would still need numbers underneath, and they would be a bigger behavioural change than I want here. An enum with a trailing Max gives the array size and the upper bound from one place. The cast to int is a constant expression, so it is still legal as a switch case label. Some member names describe what a page does rather than its class. For example, QualitySceneSelect holds MenuPageImageAdjust and CameraDetect holds MenuPageIpSetup. I'll keep them consistent across all files so each name means one slot everywhere.

The main edge case is ordering. Each member must land on exactly the integer it replaces, and Max must equal 12. Otherwise the styling loop, which calls SetLabelFontStyle and the other styling calls with the array index i, would style the wrong pages. The existing comment explains that this only works while no earlier slot is null. I'm not changing the lower-bound behaviour of the lookup. I'm also leaving the comments that still speak of "slot 1" and "slots 0 to 11" as they are. They may deserve a follow-up look so they read in terms of names.

The same substitution has to happen in the other places that index the collection. The field declaration sizes the array from Max. The form-activation code casts the select, copy and CGI send pages, and its switch uses the same four header cases. The before/after handlers cast the image-adjust page. If any of these is missed, the code still compiles but quietly keeps its own copy of a number, which defeats the point. So I'll also search the project for any other m_MenuPageCollection access that still uses a literal index.

A test should pin down the mapping. Each enum member's integer value should match the slot that was used before. After setup, each named slot should hold the expected page type. The page lookup should return null for a page number of Max. The four category members should be the only pages that skip label styling. One helper per page type, for example the QualitySceneSelect one, should reach the real page without a cast failure.